When the game pauses or quits, the staff payout timers lose their progress. Each staff member's countdown starts over, or comes back wrong, on the next session. The database setup also never creates the tables for passive data and notification rewards. Staff timing should carry across sessions, and those tables should exist on a fresh install.

At quit or pause, ConnectDBMgr clears bCalc and sends the notification reminders through cmpNotiRewMgr.SendNotiRew. It then updates the info, updates the data and time, and saves the boss time. Nothing asks the staff manager to save its state. Each staff row has a ManagementItemgr whose countdown lives only in memory (fRemainTime, exposed through GetRemainTime and SetRemainTime), so that countdown is probably lost. I'll call cmpManageMgr.ProcessAtQuit right after the notification send and before UpdateCmpInfo and UpdateDataAndTime, so the staff state is written before the data and time are updated. That ordering probably matters, but it still needs a look in ManageMgr. This follows the ProcessAtQuit convention ShopMgr already uses for saving its timers, instead of putting staff-specific saving code here.

The table setup runs CreateTable for each data type, and nothing there creates tables for PasvData or NotiRewData. NotiRewMgr reads TCDataMgr.notiRewDataList and picks the row with the lowest ICount, and the chef passive feeds TGoldMgr, so both need backing tables. I'll create them next to SkillData. A test should check that remaining staff time survives a quit and restore, and that a fresh database contains both tables.